Mivoto has no way for a user to check for a newer version from inside the program. Users want to ask it to look for an update, see whether one exists, and install it without searching for a download. The program also needs a configurable location to read update information from.

The generated settings class already exposes application-scoped values such as LogDirPath, which defaults to "Logs". User-scoped values like RecordLog sit alongside it. Nothing says where update information lives. The new update check builds a SparkleUpdater from an appcast address and needs to read that address from the settings. I'm adding an application-scoped, read-only AppcastUrl string with a default value. I'm not hard-coding it in the usecase, because a setting lets a deployment point elsewhere through the config file without rebuilding. Following the LogDirPath pattern keeps it consistent.

The default I'm using is a local loopback address. It probably suits development, but a real release needs it overridden, and I still need to check where that happens. The matching entry in the .settings and app.config files probably has to be added too, so the designer doesn't drop this property on regeneration. A test should pin down that Settings.Default.AppcastUrl returns the default when the config file has no value.